Creating a user account in the directory can leave half-made accounts behind: when setting the initial password fails, the new account stays in the domain without the wanted password. The creation should then undo itself, so no such account remains, and report the failure to the caller. The LINQ query provider over the directory should also handle more everyday queries: values captured from local variables, negated conditions, ordering by keys other than the name (such as a boolean), and two separate queries built from one context, each returning only its own results.

Today CreateUserAccount adds the entry first and then sets the password through the DirectoryEntry. Under Mono there is no Invoke("SetPassword"), so the password step always fails. The existing test in this file treats that as normal: it calls the method and then expects CheckDomainForUser("anew") to be true. So the account survives without its password. I want the opposite. When the password step fails, the method deletes the entry it just made and returns false. I would rather roll back inside CreateUserAccount than leave cleanup to callers, because only that method knows the entry is new and not one that already existed.

The Mono gap is useful for testing. The password step fails every time there, so a test can call CreateUserAccount for "anew", assert that it returns false, and assert that CheckDomainForUser still reports no user. The test gets renamed to say what it now checks. The SetPassword test next to it stays as it is and still expects PasswordResetFromLdapConnectorFailed.

The LINQ provider that QuerableContext uses probably evaluates only the simplest expression shapes. A closure variable such as prefix or active reaches it as a member access on a captured object, not as a constant. So the translator has to evaluate those to their values before it builds the filter. A Not node around a Contains call needs to become a negated filter. Orderby on u.Active needs to sort on a boolean and not assume a string key. The "two queries from one context" case suggests the context or provider keeps filter state between queries. If so, the second Where would pick up or overwrite the first one's condition. Each query should carry its own expression and be translated separately. Whether the state sits in the provider or in the context still needs a look.

The tests should pin down exact results on the fixture users. Filtering on the "j" prefix and ordering by Active should give jsmith then jdoe, with false sorting before true. The captured active == true should leave only jdoe. Excluding names that contain "doe" should leave only jsmith. Two Where calls on one QuerableContext should return jdoe and jsmith independently, whichever is enumerated first.